In the LDAP user-deletion activity, the loop over resolved user names keeps the trimmed name in a local called `un1`. It is then cut down to the bare account name and passed to `DeleteLdapUser`. The name says nothing about what the variable holds, which makes the domain-splitting logic harder to follow and review. Related activities use similarly opaque names such as `tmp1` and `fileKey1`. I want the variable to be named for what it is, with behaviour left exactly the same: the same names go to the same LDAP calls, with the same domain handling.

The loop takes each name from `UserResolver.ResolveUserNames`, trims it into `un1`, and skips it if it is empty. If the name contains "@", the part after the first '@' becomes the domain when `Domain` is unset, and `un1` is cut to the part before it. If it contains a backslash instead, the part before the first backslash becomes the domain, and `un1` keeps what follows. `un1` then goes to one of the two `DeleteLdapUser` overloads, depending on whether credentials are present. So `un1` first holds the trimmed input and later the bare account name, and "un1" describes neither.

I am renaming it to `trimmedName` and not adding a second variable for the stripped account name. Splitting it would read a bit better, but it changes the shape of the code. A pure rename keeps every expression the same and makes review trivial. The name also matches what I am using in the sibling activities, where `tmp1` and `fileKey1` become `trimmedName` and `trimmedKey`, so the three loops read the same. Every use has to change together: the empty check, both `Contains` checks, the four `Substring`/`IndexOf` expressions, and both `DeleteLdapUser` calls. Missing one would either fail to compile or quietly pick up another variable. There is no other `trimmedName` in this scope to clash with.

Behaviour must not move, so tests should pin down the existing handling. A name like "user@corp" with no `Domain` should give "LDAP://corp" and "user". A name like "corp\user" should give the same pair. When `Domain` is set, it should win and only the account part is stripped. Blank or whitespace-only names should be skipped. A name with two '@' signs should keep everything after the first '@' as the domain.